Several player-visible behaviours are wrong. A closed container in a room still gets its open-state line, as if it stood open. Examining something prints no description. Taking off armour leaves the piece counted in the inventory even though it lies on the floor, and nothing confirms the action. "make nail" fails when a Nail design is known and an iron nail lies in the room. In the console, an ending reached by a command never shows its title, and loading a game saved mid-fight does not name the creatures. All of these should work, with tests that pin each one down.

The room description builds an open-state line for every container in allItems whose definition is a container, with no regard for whether the instance is open. A locked, closed box therefore probably gets a line such as "stands open and empty". The fix is to require IsOpen in that filter. I am keeping the loop over allItems rather than the listable set, because containers covered by a presence description still need their line. Only the comment's wording has to change to say this applies to open containers.

In the examine handler, the Success branch writes only the discovery messages, and the comment even admits the description is dropped. I will write the description first and then the discovery messages, which is the order a player expects. Unequipping is slightly worse than silent. It moves the armour to the current location and clears ContainerInstanceId, but it leaves IsInInventory set, so the helm shows up in both the room and the inventory. Both unequip paths need the flag cleared and a "You take off the …" line written. Patching only one path would leave the other still wrong.

Scene resolution rewrites a command's noun against the objects in view unless the command is Unknown, Say, has no noun, or uses "knock". A Craft command for "nail" therefore gets resolved to the Iron Nail lying in the room, and the design named Nail is never found. The simplest correct fix is to add Craft to the list of command types that keep the player's own wording. A design name is not a scene object, so resolving it against the scene was never meaningful.

The console loop needs two additions. First, it should note IsAdventureComplete before processing the line, and if the flag has just turned true, print EndingTitle followed by a blank line. Comparing before and after matters, because the title should appear once, when the ending happens, and not after every later command. Second, a successful load should also print any orphaned-instance message, then the location announcement, then the current encounter. Without that last part, a game loaded mid-combat drops the player at a combat prompt with no mention of what blocks the way.

For the tests, I will extend RoomAndInventoryTextFollowTheirState. The iron box gets a description and an explicit StartsOpen = false spawn, and an Iron Helm spawns in the room. The test asserts that the open-and-empty line is absent, that "examine box" prints "Riveted iron.", and that after take, equip and unequip the helm the message appears, the helm is gone from the inventory, and it is in the location description. A new test adds a known Nail design whose product is the Iron Nail, spawns a nail in the start room, and checks that "make nail" begins production of the Iron Nail.

For the console test, I will add a story event that ends the adventure with "Armed At Last" when the dagger is taken, and take the dagger between the save and the load. The load itself then restores the earlier state, so the rest of the script still runs as before. I also add a save and a load after attacking the golem. The text after the last "Game saved to " should then contain "to block your way.", which is probably the encounter line. The cleanup still deletes the file named after the first save, which should be the same path the second save reuses. That is worth confirming.